In the method that exports a contact's chat archive for emailing, the local variable for the public Downloads folder is named `ext`. That short name hides what it holds and makes the method harder to read. It should get a descriptive name, with no change in behaviour.

Inside SendArchiveAsEmail, the code asks Android for the public Downloads directory with GetExternalStoragePublicDirectory and stores the result in `ext`. It then combines that path with "ChatConversations.txt" to build the file the StreamWriter writes. The name `ext` reads like "extension" or a generic "external" and says nothing about which folder it is, so a reader has to look at the call to know. I'll rename it to `downloadsDirectory` and update its single use in the Path.Combine call.

This is a pure rename. The API call, the DirectoryDownloads argument, the file name and the File.CreateText usage all stay as they are. I'm not renaming `filepath` or moving the path lookup into a helper, because that would widen a readability fix into a refactor. `ext` is a local, so nothing outside the method is affected. No new test is needed beyond checking that the archive still lands in Downloads as ChatConversations.txt.